A freshly emitted particle's render size is never seeded, so anything that draws a particle before its first size update may use a stale or zero size and it appears at the wrong size or flickers. Spawned particles should render at their initial computed size immediately, in every emotion particle emitter.

In this emitter's spawn routine, SizeX and SizeY are each computed from the first keyframe's Size, blended with emitterContext.Size by emitter.SizeInheritance, and then offset by SizeVariance times a random factor in roughly [-1, 1]. The particle struct also carries RenderSizeX and RenderSizeY, which are probably what drawing reads, but spawn never writes them. Until some later update step fills them in, a new particle draws with whatever those fields already held. The simplest fix is to copy the final SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finished, including variance, rather than rely on the update loop to run first.

The same gap exists in every emitter type, so each spawn routine needs the same assignment. One emitter has flags where SizeX alone drives both axes, and there RenderSizeY has to follow SizeX. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update.